The controller that talks to an FMP device through the DR server has no way to ask the device for its clock. Because of that, we cannot work out how far the device's time is from ours, or how long the round trip takes. That offset and delay are needed to keep playback timing in line across devices. We want to be able to request the device's time and get a callback with the reply. The offset and delay that follow from the reply should be kept on the controller, and it should be possible to clear them again.

The controller already wraps DR server commands such as SelectPlayList in the same way. It checks `_fmpService`, makes a GUID command ID, and registers the optional callback with `CmsDataManager.Default.AddDRCallBack`. Then it calls the service with a `DRResponse`. A time request should follow that pattern. The tricky part is that the reply comes back through the callback, not inline. So to measure the delay, the callback needs to know when the request left. I'll take `GetCurrentTimeMs()` once and pass that same value to `_fmpService.GetSystemTime`. I'll also store it on the `FmpObject` in `MasterDataManager` under a new `currentTimeMs` property, because the callback can probably reach the object by id. A controller field would be harder for it to see.

If the lookup returns no `FmpObject`, the request still goes out without a stored send time, and the callback side has to cope with that. The controller holds `DiffFromFmpMs` and `DelayMs`. I'll add one small method that resets both to zero and one that sets both from values the callback computes, so the arithmetic stays with the response handling. I'll log the command ID, DR device ID, send time and IP, the same way other commands are logged. A test should check that the stored send time equals the value passed to the service, and that a reset zeroes both fields.